The client project still refers to the old label/textbox and label/combo group controls in its own CustomControls namespace, even though the forms now use the shared framework UI controls. Because of these leftover references, that namespace can't be retired, and the client doesn't build cleanly against the framework controls. The rate form's required-field check is one place still holding on. It should refer only to the framework control types. Its validation must behave exactly as before: rate, rate code, alternate service, measure unit and usage calculation method stay mandatory.

In the rate form's validation routine, several controls are copied into explicitly typed locals before they are passed to `v.IsValid` with `ValidMethods.IsNull`. `ltgRate` and `ltgRateCode` are typed as `NORDABEX.UMS.Client.CustomControls.LabelTextBoxGroup`. `lcgAltServiceID`, `lcgMeasureUnitID` and `lcgUsageCalcMethodID` are typed as `LabelComboGroup` from the same namespace. Other controls on the form, such as `lcgRateTypeID` and `lcgBillPeriodID`, are passed straight to `IsValid` with no local at all.

The problem is that these declarations fully qualify the client's CustomControls namespace. As that namespace is phased out, they either stop compiling or no longer match the type of the form's fields. Those fields are probably already the framework controls, `NordabexLblTxtGrp` and `NordabexLblComboGrp` under `NORDABEX.UMS.FWK.UI.NordabexBtnGrp`, so the locals have to carry those types.

I could inline the fields into the `IsValid` calls, as the first two checks already do, or switch to `var`. Instead I keep the existing shape and only swap the declared types. That keeps this a mechanical, low-risk retargeting that is easy to review next to the many files that only drop their `using NORDABEX.UMS.Client.CustomControls;` line. What still needs a look is which `IsValid` overload gets picked. The validator needs overloads that accept the framework text-group and combo-group types. If it only had the old CustomControls overloads, the call would no longer bind, or it would fall to a more general overload that checks something else. Changing the type must not quietly change how the validator reads the control's value.

Beyond this file, every other file that imports the old namespace needs its `using` removed. That only works where nothing else in those files still names a CustomControls type, so a full build is the real check. A useful test would open the rate form with each mandatory field empty in turn and confirm that validation fails. It should also confirm that validation passes once all of them are filled, so the IsNull checks on text and combo groups still behave as they did.